The session manager source and several neighbouring DataAccess files carry using directives for namespaces they no longer reference. These include repeating requests, unicaster security, domain views, routing and configuration management. The noise hides which dependencies each file really has and produces compiler and analyzer warnings. Tidy the imports so each file declares only what it uses, with no change in behaviour.

This file's import block names namespaces the code no longer touches. Among them are Gateway.RepeatingRequest, Network.Unicaster.Security, DataAccess.Domain, DataAccess.Routing and Microsoft.ApplicationBlocks.ConfigurationManagement. The likely cause is that the code using them moved elsewhere. Pruning them makes the file's real dependencies visible. That matters most for the Microsoft.ApplicationBlocks reference, because it may be a step toward dropping that assembly altogether. It is still worth checking whether anything else in the project needs it. The other files get the same pruning. One of them instead needs an added import for DataServer.Protocol.MasterTable, probably because a type it uses lives there.

The risk is that a type, an extension method or an attribute still resolves only through one of these namespaces. The compiler catches a missing type, but it catches an extension method only where that method is actually called. I need to confirm that no name becomes ambiguous or falls back to another namespace silently. A clean build is the real test, ideally with no new warnings, and the existing session manager tests should still pass unchanged.